The sample plugin's log-reading service declares the deserialized console message with a nullable annotation. The rest of the code doesn't seem to use nullable reference types, so this looks inconsistent and probably raises a compiler warning. It should be plain idiomatic C#, with no change in behaviour.

When a log line contains both the quoted method name and the quoted GET message type, the code deserializes it into a `ConsoleAppMessageInfo` local declared as `ConsoleAppMessageInfo?`. That class is a reference type, so the `?` only means something inside a nullable annotations context. That context is probably not enabled for this project, which would make the annotation produce a warning rather than document anything. I'll drop the `?` and keep the type as a plain reference.

I'm not adding a `#nullable enable` for this single spot. That would be out of step with the rest of the file and with the other cleanups going in alongside it. The null handling stays as it is: `updaterMessageInfoResponse?.Data == null` still covers both a null result from `Deserialize` and missing data. A test should confirm that a matching line whose JSON is a literal null, or has no data, still takes that branch.